Dictionary words are not being cleaned. Bullets, punctuation and control characters stay in the cleaned word, and the singular form is built from the raw word, so the cleanup is lost. The cleaned word should contain only word characters, in singular form, so that matching works.

The pattern in regexPattern is written as a plain sequence, not a set. It only matches a non-word character followed by a bell, then a word boundary (outside a class, \b is an anchor, not backspace), a tab, and so on. A real word almost never contains that run, so regex.Replace leaves el.Word unchanged. The next line then sets ClearWord to ps.Singularize(el.Word), which throws away whatever the replace produced. Both steps have to change. I wrap the pattern in a character class so each listed character is removed on its own; inside a class, \b means backspace. Then I singularize el.ClearWord so the two steps build on each other.

\W already covers spaces, hyphens and apostrophes, so a multi-word or hyphenated entry gets joined into one token. I probably need to check whether that is acceptable for how the words are matched. All of the listed control characters are already non-word characters, so keeping them is harmless. The raw-word lookup described in the nearby comment still uses el.Word and is not affected. A test should pin down that an input like "•Cats," gives a ClearWord of "cat", and that a plain word comes through only singularized.